In the daily rewards menu, the local variable holding each instantiated reward list item is named `go`. That name suggests a raw GameObject and hides what the value is, which makes the reward-list loop harder to read. Give it a descriptive name, with no change in behaviour.

Inside the loop that builds the daily rewards list, I call listItem_DailyRewards.Instantiate with the item, its count, the day, the first and claimed flags, and whether list[i].isBonus equals 1. I store the result in `go`, then immediately reach through go.gameObject for its RectTransform to hand to rewardList.AddItem. The name `go` is the usual shorthand for a GameObject, but the value here is the list item returned by Instantiate. That is why the code has to go through `.gameObject`, and a reader sees what looks like a GameObject having its own gameObject taken. Renaming it to `rewardItem` says what the value actually is.

This is a pure local rename. The variable is used only in the AddItem call that follows, so nothing else in the file or project needs to change. I would rather not restructure the call, for example by fetching the RectTransform directly, because that would mix a behaviour-neutral cleanup with a real change. No new test is needed. Existing behaviour, where every reward appears in the list with the right count and flags, should stay identical.